The `VEItemType` enum members are being renamed across the parsers and resolvers, for example `PlSql_Parameter` to `PlsqlParameter` and `PlSql_TableVariable` to `PL_Table_Variable`. The type-merging code in the V2 parser still uses the old names, so it will not compile once the enum changes. Update it so the same parameter and table-variable merging keeps working under the new names.

In the parser's type-merge switch, a `Tsql_ParameterVariable` met against a global item typed `Tsql_ProcedureParameter` or `PlSql_Parameter` promotes that global to `PlSql_Parameter`. The mirror case works the same way for `Tsql_ProcedureParameter`. There is also an empty case for `PlSql_TableVariable`. Those identifiers are changing in the enum: the parameter member becomes `PlsqlParameter` and the table variable becomes `PL_Table_Variable`. So this file needs the same mechanical rename the resolver files are getting, such as `PackageBody` to `PL_PackageBody` and `UNKNOWN` to `Unknown`.

I keep the logic the same and only swap names. I am not folding the two parameter cases together, because the point is to break nothing. The label cases and `PlSql_LabelDeclaration` keep their names here. One thing to check is whether `PlsqlParameter` is now a single member that the `PlSqlParameter` and `PLSQL_PARAMETER` uses in other files also point to. If several old names collapsed into one, merges could act differently, and that needs a look. A test should confirm that merging the two T-SQL parameter kinds still yields `PlsqlParameter`, and that a table variable leaves the global type unchanged.